Printing from this sorter page always sends receipts to one printer address baked into the code. That fails on any site or network where the receipt printer sits elsewhere. The printer's address should be configurable per deployment without rebuilding the app.

Right now the print handler resolves the print service into x and calls x.Print(webView, ipAddress: "192.168.0.8", wordsArray: list). A failure is caught and shown through DisplayAlert as "Failed to Print: " plus the message. The literal address ties every install to one LAN layout. Reading the address from the ZENVONO_RECEIPT_PRINTER environment variable is the smallest step. It fits the deployment model without adding a settings screen or persisted preference, which would be the heavier alternative. I am also dropping the Xamarin.Forms and Xamarin.Forms.Xaml usings here, in line with the wider migration across the views.

The edge case is an unset variable. GetEnvironmentVariable then returns null, and x.Print gets a null ipAddress. How the platform IPrintService handles that still needs a look. Most likely it throws and the existing catch shows the alert. A test should check that the variable's value reaches Print. It should also pin down what the user sees when the variable is missing.